The WIFI260_S2 form code declares several delegate types (delegatestring, PrintInfodelegate, DelegateGetWiFi260_S2Class1, DelegateWiFi260_S2Class1) that clutter the class and duplicate similar declarations in other forms such as LTE892F. They should go away without changing how the form behaves.

In this class I have four public delegate types declared inline between methods. There is delegatestring with the comment "聲明代理", plus PrintInfodelegate, DelegateGetWiFi260_S2Class1 and DelegateWiFi260_S2Class1. The methods around them marshal work onto the UI thread; the PrintInfo-style method re-calls itself through a blocking Invoke. The same PrintInfodelegate name is also declared inside LTE892F, which I am making partial in the same pass. So these per-form declarations are probably redundant, or are about to be provided in one shared place.

I will delete the declarations rather than rename or keep them. First I need to check every Invoke or BeginInvoke in this file and elsewhere that constructs one of these four types. Each such call has to compile against a replacement signature, either a shared declaration or Action/Func, with the same parameter and return types. I do not know yet which replacement the other changed files provide, so I still need to look. I also need to check that no external code refers to them as nested types of this class, because they were public. A test should confirm that text printed from a worker thread still shows up. It should also confirm that the shared publicFunction object is still returned as the same instance.